The console driver for playing the game without Unity can't yet exercise much of the run scene's world. The hit command always makes the player the toucher, so I can't make a bull, a falling rock or some other tagged object collide with something. There's no way to simulate the app going to the background, which is what drives pause-on-close behaviour. The show command also says nothing about the run's state, such as ore, score, pause or results. I want all three, so the run world can be driven and inspected by hand the way the tests do.

Today Hit takes the whole argument as a tag, finds the object tagged "Player", picks the nearest active object with that tag, touches it, steps and parts. That is enough for the player running into ore, but the run world now has hazards and bulls that collide with things other than the player, and the tests already touch from arbitrary objects. I'll let the argument carry an optional second word naming the toucher's tag and fall back to "Player" when there's only one word. Splitting on a space keeps the command syntax flat and matches the usage text, which I'll extend to "hit TAG [BY_TAG]". One edge case is that if no object carries BY_TAG, player is null and the distance ordering will throw. That was already true when no player existed, so I'm not changing it here, but it still needs a look.

For backgrounding, the pause control's pauseOnAppClose path probably listens for OnApplicationPause. The simplest honest simulation is to send OnApplicationPause(true) to every active object via Host.Send and then step once so any resulting state settles. I'd rather do this than call the pause button directly, because it also reaches any other listener, and the menu scene now carries a PauseControl with pauseOnAppClose turned off, which this would check.

Show already prints the menu vehicle and shop statuses when they are non-empty. I'll add Scenes.RunWorldStatus() to the same array so the run's state prints only in the run scene, assuming it returns empty elsewhere, which I should confirm. Tests should pin down three things: hit with two words touches from the named object, background leaves the run paused when pauseOnAppClose is on and does nothing in the menu, and show includes the run status line.